Logging severities across the client backend are inconsistent. Messages about the same kind of event are written at differently named levels depending on who wrote the code: Default, Notification, Notice, Info, Detail. In the recording service, start/stop, "before/after" recorder calls, metadata saves, database upserts and point-of-interest additions are spread over Default and Notification. That makes log filtering unpredictable and makes it hard to say what a given level setting will show. The recording service's routine operational messages should all log at a single, clearly named informational severity, in line with the rest of the codebase.

Right now the recording service logs its lifecycle at two different levels. "Start recording {0}" and "Stop recording" go through LogLevel.Default. Everything else goes through LogLevel.Notification: the "Before/After DataModelRecorder.StartRecordAsync" pair, the "Tried stop recording, but IsRecording is already set to false" guard, "Saved metadata to cut file", "Update record database finished", the before/after stop-recorder messages, the post-process start/finish messages, and "Added point of interest to datamodel". Every call follows the same pattern: CheckLogLevel with a level, then Write with that same level.

These messages all describe the same kind of thing, normal operational progress of a recording. There is no real reason for start and stop to sit at one severity and the steps between them at another. Other files are moving toward a shared vocabulary. The external-connectivity watchdog and the network client go from Info to Information. The electronics unknown-command path goes from Notice to Information. The Blazor post-process page goes from Detail to Debug. So the target for this file is Information. Default and Notification are probably legacy names, and I'll check whether they survive at all once the remaining files are converted.

I could sort each message into a finer level, for example putting the before/after pairs at Debug the way the Blazor page does for its deferral waits. That would be a behaviour judgement call per message, though, and it would widen the scope of a consistency pass. Keeping everything at one informational level keeps this file's output the same in spirit. An operator who watched these messages before still sees them together, and the Debug split stays a separate decision. So I map both Default and Notification to Information here.

The main edge case is keeping the guard and the write in step. Every CheckLogLevel has to name the same level as the Write inside it. Otherwise a message either never appears or the guard is pointless. That matters most in the two identical "already set to false" blocks, one in each stop path, and in the duplicated save/upsert pair that appears in both stop flows. All of them get the same treatment. Whether Information sits above or below the old Default/Notification in the enum's ordering affects which configured threshold shows these lines. I need to check the enum and any stored log-level settings or config defaults that reference the old names, so existing installations don't go silent or noisy.

Outside this file, every other use of Default, Notification, Notice, Info and Detail needs the same mapping. If the old enum members are removed, the compiler will list the remaining uses. Otherwise a search across the solution is needed. Any settings UI or configuration parsing that lists level names probably needs updating too.

For tests, I want a fake or capturing logger set to Information. It should check that starting and stopping a recording emits the start/stop and save/upsert messages, with their existing text, at Information. Calling stop while not recording should still return null and log the "already set to false" message at Information. Adding a point of interest should log at that level with the model name and type id. I also want a check that a threshold above Information suppresses all of them.